On macOS, the sleep/wake notifier registers for the distributed "com.apple.screenIsLocked" and "com.apple.screenIsUnlocked" notifications. When it is told to stop listening or is disposed, it tries to remove them. Those removals do not seem to take effect, so lock/unlock callbacks may keep arriving after the notifier is done. Repeated start/stop cycles could also pile up registrations. Unregistering should remove both entries reliably, and this notifier's cleanup should leave any other registrations alone.

Right now the screen-lock setup calls CFNotificationCenterAddObserver twice on the distributed center, once with ScreenLockCallbackDelegate and once with ScreenUnlockCallbackDelegate, passing nint.Zero as the observer both times. RemoveScreenLockNotifications then calls CFNotificationCenterRemoveEveryObserver with that same nint.Zero. As I understand CoreFoundation, a NULL observer cannot be used as a key for removal, so the remove call probably does nothing. The registrations stay live and the static callbacks can still fire after cleanup. The code comment assumes that passing the same zero value is enough, and I think that assumption is the bug.

The fix is to give the registrations a real, non-null identity. CoreFoundation only uses the observer pointer as an opaque key and never dereferences it, so any unique address works. I'll allocate one byte with Marshal.AllocHGlobal, store it in a new _observerToken field, and use it for both AddObserver calls and for RemoveEveryObserver. One token covers both the lock and unlock entries. I could instead pin a GCHandle to this instance, but that adds lifetime concerns for no benefit, because the pointer is never read back. After removal I free the token and reset the field to zero. Freeing happens even when the center lookup returns zero, so the allocation does not leak on that path. FreeHGlobal on zero is a no-op, so a second removal is harmless. I should still check that _screenNotificationsRegistered guards against registering twice without removing first, since that would overwrite and leak an earlier token. Both comments need rewording to describe the token.

A test should check three things. After register and then remove, lock/unlock notifications no longer reach the callbacks. The token is zero after removal. Calling removal twice, or disposing twice, does not fault.